The scan-codes form's exception handlers show their "event information" message through ResourceTranslator.t, which comes from the WelraVex.Resources namespace. The project's message texts are being consolidated into a single static holder under WelraVex.Properties, and other forms already point there. This form should take the same text from that shared place, so that all forms agree on one source for user-facing messages. The dialog a user sees after an error should look the same as today: the prefix text followed by the exception message.

Today ScanCodesForm imports WelraVex.Resources. Its three catch blocks log "Wyjątek w kodzie" together with the exception. Each then calls MessageBox.Show with ResourceTranslator.t.cInformacjaOZdarzeniach joined to eeee.Message, using an empty caption, an OK button, the Exclamation icon and Button1 as the default. So the form reads its text through a translator instance. Message texts elsewhere are moving to a static Resources class in WelraVex.Properties, which defines cInformacjaOZdarzeniach as the constant "Informacja o zdarzeniu: ". The form needs to follow that move.

My plan is to replace the using directive with WelraVex.Properties and refer to Resources.cInformacjaOZdarzeniach directly in all three handlers. The rest of each call stays exactly as it is. I could instead write a using alias, as the confirmation dialog does with Resources = WelraVex.Properties. But the plain namespace import gives the simple name Resources straight away and needs no alias. I'll check that the name Resources doesn't clash with anything else now in scope. This file still has `using WelraVex;`, and if a WelraVex.Resources namespace or type still exists, the simple name could become ambiguous. Whether ResourceTranslator goes away entirely is probably handled in other files, so I'll check for other callers before removing it.

A point to note: a const string is built into the calling code at compile time, so the text no longer changes at run time through a translator. That matches the new static class, which has no per-culture lookup. A test, or a manual check, should confirm that forcing an exception in each handler shows "Informacja o zdarzeniu: " followed by the exception message, with the same icon and buttons as before.